Importing a split order crashes on some parts. A part with no XML but a `PartXmlId` set slips past the early exit, and parsing then fails. Polyline vertices in the part XML that have no `bulge` attribute throw while parsing. Parts with empty XML should be skipped quietly, and a missing bulge should be read as a straight segment.

Right now, when `part.PartXml` is null or empty, the method returns only if `PartXmlId` has no value. If an id is present, it goes on to `XDocument.Parse(part.PartXml)` with an empty or null string, and that fails. Nothing between the check and the parse fills in the XML from the id, so that branch can never work. I will make empty XML always return early. If the XML is meant to be loaded by id somewhere else, that still needs a look, but this method cannot use it.

In the contour loop, the bulge is read with `vm.Attribute("bulge")?.Value` and with `vms[i + 1].Attribute("bulge")?.Value`. The null-conditional passes null on to `double.Parse`, which throws. A bulge of 0 means a straight segment, which matches the existing comment that the final vertex gets 0. So I will default a missing attribute to "0" in both places rather than switching to TryParse, which would also hide malformed values. The x/y parsing stays strict. A test should cover an empty-XML part that has an id set, and a contour whose vertices lack `bulge`, expecting zero bulges.